The settings test opens the settings view and checks that the report-picture button writes its file. It never checks that the light toggle in the same view reflects the stored light setting. A toggle that drifts from the saved value could go unnoticed, so the test should cover it.

Right now the test reaches the settings panel by casting the result of GetView().GetInnerView() on SettingView to Design.UISettingView. It does this inline and throws the reference away after clicking _btnReportPic. It then asserts only that house.ReportPicPath exists. To check a second control on the same panel I need that inner view again, so I'll keep it in a local variable rather than repeat the long cast-and-lookup chain. Repeating it would be noisy, and it might return a different view if the manager rebuilds it.

The new check compares App.Data.SettingData.EnableLight with settings._btnLight.selected. That pins down that the light toggle's state matches the stored setting after the view opens and after the report-picture action runs. I'm asserting equality rather than a fixed true or false. That way the test does not depend on whatever default EnableLight has in the test environment. Nothing else in the test changes.